A controller is supposed to keep each editor view's font weights in step with the theme and with the light and dark weight settings. Today nothing builds one: there is no way to set it up for a view and its format map. It needs to come into being with the view and react to theme switches, format-mapping changes and setting edits, so that open editors reweight without a restart.

ViewWeightController already has fields for its event hooks (themeChanged, mappingChanged, settingsChanged) and a method that unhooks all three sources when the view closes. But nothing ever sets those fields or attaches the handlers. So the controller cannot respond to a theme change or to an edit of Policy.LightSetting or Policy.DarkSetting. The handler closures in FormatMapCache also have no constructors that take the controller, so the controller cannot hand itself to them.

I'll give the controller a constructor taking the view, an ISettingsReader and the IClassificationFormatMap. It takes the dispatcher from the view's visual element. Baselines must be shared by every view on the same map, so I fetch the state from FormatMapStates.states, a ConditionalWeakTable keyed on the format map, through FormatMapStateFactory. Keeping it per-controller would let a second view capture already-reweighted formats as its baseline. I copy BaselineDefault and ClassificationBaselines from that state. Next I attach VSColorTheme.ThemeChanged and formatMap.ClassificationFormatMappingChanged, and subscribe the reader to both setting monikers. Each stored disposable or delegate must match exactly what the unhook method removes.

The closures each need a constructor that takes @this. I also add a closure that switches to the main thread before calling apply. SettingsService needs its importing constructor so a reader exists at all. A test should check that one controller per view attaches all three sources, and that two controllers on the same map share one baseline state.